When a card is played while the mouse is hovering over it, the hover effect is cleared only after the card has already moved to the pile and been reset to its resting size. A played card should leave the hover state first, then settle on the pile cleanly at resting size and with its move animation intact.

When a card is played, the method ends by reparenting the card under `pile.transform`, starting the `moveCardToPile` coroutine, and resetting its size with `Card.setWidthHeight(rt, 107.5f, 167.5f)`. Only after all that does it call `cardInteractivity.OnPointerExit(null)` to stop the hover animation. Whatever that exit handler does to the card's transform or size probably runs against a card that is already a child of the pile and already moving. It may then overwrite the resting size just applied or disturb the move.

The fix is to clear hover state as soon as the play is decided, before reparenting. That way the reparent, the coroutine and the final size reset all act on a card with no hover effect left, and the explicit resize stays the last word on size. I would rather reorder than drop the exit call, because the call is still what stops the animation without the user moving the mouse off and back on. Passing null still depends on the handler not touching the event data, and that needs a check. A test should play a hovered card and check that it ends on the pile at 107.5 by 167.5 with no hover animation running.